The "enter car" button shows up whenever any collider stays inside the car door trigger, such as the taxi's own body, even when no player is near. It should only appear while a collider tagged "sitcar" is inside, the same rule as on entering.

Right now OnTriggerEnter only enables enterCarButton when the first collider GetComponentInChildren finds on the other object, which is a collider on that object itself, has the "sitcar" tag. OnTriggerStay skips that check and calls SetActive(true) on every physics step. So any untagged collider that lingers in the trigger turns the button back on right after entry decided not to show it. The fix is to put the same tag test into OnTriggerStay, so the stay handler only keeps the button on for "sitcar" colliders. I could pull the test into a shared helper, but it is one line, and copying it keeps the two handlers easy to read side by side. OnTriggerExit still reacts to any collider, and I leave it as it is.

The stay test uses GetComponentInChildren<Collider>() just like the enter test, so both handlers behave the same when a child collider carries the tag. The level test should send both OnTriggerEnter and OnTriggerStay with the taxi and assert the button stays hidden. Then it should send the tagged feet collider and assert the button shows.